The server connection only works while the roulette table is loaded. The Crown & Anchor and Magic Compass tables fail as soon as the player bets, checks credits or collects winnings. Building the bet request, validating credits and updating credits at the end of a round all reach into roulette-only objects: the roulette score component and the roulette game script. On the dice tables those objects are missing. The same requests should work from any game table. They should report that table's displayed balance and show roulette's waiting and "Bet" messages only when roulette is the selected game.

ServerConnection currently reads the balance it sends from Score.instance.ScoreText.text. It does this for after_bet_bal when it builds the bet request and for final_bal in the UpdateUserCredits request. Score is roulette's score component. On the Crown & Anchor and Magic Compass tables it is probably never created, so Score.instance would be null and the request would throw before anything is sent. The credit-validity request is in the same state. It starts FunRouletteGameScript.fun.ResponseWait() and calls Gameplaymessage("Bet") unconditionally, and that static only exists when the roulette scene is up.

For the balance, I'll look up the on-screen text by tag: GameObject.FindGameObjectWithTag("ScoreText") and then its Text component. The new dice tables tag their balance label "ScoreText", so one lookup serves every table without the connection needing to know which score script exists. I could add a dice-specific score singleton and branch on it, but that copies state that is already on screen. The tag lookup assumes that exactly one object in each game scene carries the tag and that it has a Text component. I still need to check that the roulette scene's score label carries that tag too, or roulette breaks. For the roulette-only UI calls, I'll guard them with GameModel.mSelectedGame == SelectedGame.roulette. The ExtensionRequest itself is still sent for all games.

Tests should pin down the full flow on Crown & Anchor. Staked bets show up in the totals. After the round the Take button moves the winnings into the displayed balance, and the server-side credits match it, which exercises final_bal. Rebet should send the stakes and deduct them from credits. Roulette's existing tests should keep passing, so the guarded calls still fire there.